The controllers in gartavex.Controllers that take an IHomeClass through their constructor store it in a field named `obj`, and the constructor parameter is named `obj1`. These names say nothing about what the dependency is, and they make every call site read like `obj.login(u)` or `obj.dept()`, which is harder to follow than it needs to be. The field and parameter should have a name that says what they hold, and the naming should be consistent across the Home, Scholarships, Search and Departments controllers. Behaviour must stay exactly the same.

Right now HomeController keeps its IHomeClass dependency in a field called `obj` and receives it as `obj1`, assigning one to the other in the constructor. Most actions then call through `obj`: signup, login, CheckUserName, UserIndex, Edit, Delete and DeleteConfirmed. Nothing about these names is wrong functionally, but they are opaque, and the `obj1` parameter exists only to avoid colliding with the field name. The same pattern is repeated in ScholarshipsController, SearchController and DepartmentsController.

I want to rename the field to `homeClass`, after the interface it holds, and give the constructor parameter the same name, using `this.homeClass = homeClass` to tell them apart. I could use an underscore prefix or keep a separate parameter name, but matching the parameter to the field with `this.` is the clearest option and avoids a second invented name. The rename is purely lexical. The session checks against 9, the ViewBag assignments, the view names and the JSON responses all stay as they are. A missed call site is the main risk, and the compiler reports it immediately because the old field no longer exists.

The parameter name change probably doesn't affect dependency injection, since containers usually resolve constructor arguments by type. I still need to check how IHomeClass is registered in case anything binds by parameter name. The other three controllers get the same rename so they stay consistent. There is nothing new to test. The existing behaviour of the controller actions is what matters, so a build plus whatever tests construct these controllers with a fake IHomeClass should confirm that calls still reach the injected instance.